The print test still carries "J11" job numbers in its class comment and test method name, and the other form tests do the same with their own J-numbers. These tie the tests to an external job list. The test names and comments should describe what they check and stand on their own.

In the print test class, the class comment starts with "J11:" and the single fact is named J11_OrderSlipGoesToThePrinterInCodePage852. The number adds nothing that the rest of the name does not already say. It only makes sense next to an outside list that numbers the jobs. The update test and the general job tests use the same J-prefix pattern, and the JobTests comment points at shared/jobs.md directly. So I am renaming all of them in one sweep rather than just this file. Otherwise some names would be numbered and some would not.

I keep the descriptive part of each name exactly as it is, so test filters by name still work on the meaning. Test bodies, the printer stub paths, and the printerError text stay untouched. UpdateTests calls PrintTests.repo(), and that helper keeps its name. I should still grep for filters in test.sh, or docs that run tests by the J-names, and update them.